The marketing planning migration damages existing target data. After it runs, each sales and rental target detail row holds its planned days in the September column and its month number in October, and the other months are empty. Each quantity should end up under its own month, so existing plans stay correct.

Earlier in Up, the migration renames the old columns and adds the new month columns with a default of 0. That leaves the old quantity in "September" and the old month number in "October", which is wrong for every row. I need one UPDATE per table, for MarketingPlanningSalesTargetDetail and MarketingPlanningRentalTargetDetail in the FenvatoMarketingPlanning schema. It sets every month column to a CASE that picks "September" when "October" matches that month's number, and 0 otherwise. I build the column list from the invariant culture's MonthNames, taking the first 12 because the array has a thirteenth empty entry. This avoids writing twelve assignments by hand in two places.

The order does not matter. In one UPDATE statement, PostgreSQL evaluates every right-hand side against the old row. So September and October read their original values before either is overwritten, including the rows whose month is 9 or 10. A test should seed rows for several months, including 9 and 10, run the migration's operations, and check that each quantity sits in its month with zeros elsewhere.